When diagnostic lines are removed, the derived values on the entity go stale. Clearing every line leaves admittance status, pressure range, pressure rate and sweep direction as they were. Removing a single line refreshes only admittance status and pressure range. After any removal, all derived values should reflect the remaining lines, as they already do after an add, so consumers never see outdated state.

Right now `RemoveLines` clears `lines` and republishes `linesProperty` with a clone, but it never touches `admittanceStatusProperty`, `pressureRangeProperty`, `pressureRateProperty` or `sweepDirectionProperty`. An emptied entity therefore still reports the old status and ranges. `Remove` does better: on success it recomputes admittance status and pressure range through `FindAdmittanceStatus` and `FindPressureRange`. It still leaves pressure rate and sweep direction alone, and the existing comment says this is unlike `Add`. Nothing in either method explains why these values should survive a removal, so I am treating it as a bug.

The fix is to have both removal paths set all four derived properties from the current `lines` using the same `Find*` helpers, right after updating `linesProperty`, the way `Add` presumably does. I am reusing the existing finders rather than resetting to defaults by hand, which keeps the empty-collection result consistent with whatever each finder returns for no lines. That empty case is the one I still need to check in each finder. In `Remove`, a failed removal should keep skipping all updates. I will also update the misleading comments. Tests should check that all four properties match a fresh computation after `Remove` and after `RemoveLines`, cover the empty state, and confirm that a failed `Remove` changes nothing.